The Box window's Excel export and import have several faults. Exporting changes the schedule in the model, while the Sync export leaves it as it was. After export, Explorer does not open the right folder when the path contains spaces. On import, a file path typed into the path box is ignored unless the browse button was used. Saving the selected tab wipes the export path that Sync remembers, and Sync's save wipes the tab. Both windows should keep each other's settings. Export should leave the model untouched, and typed paths should work.

In the export handler, the window reads `PathX` from `BrownSavePath` and then calls `ExportSchedules()` directly on `Doc`. Whatever that method does to the schedules stays in the document. Sync's export wraps the same kind of work in a transaction group and rolls it back. I want the same here. I will start a `TransactionGroup` named "Export Schedule", run `ExportSchedules()` inside it, and always call `RollBack()`. I keep the success flag and still return early on failure. The rollback happens before that return, so a failed export also leaves the model clean. I roll back rather than adding cleanup code inside `ExportSchedules`, because I probably can't list every change it makes.

The Explorer call passes `PathX` as a bare argument. A folder such as "My Exports" gets split at the space and Explorer opens the wrong place. I will wrap the path in double quotes, and make the same fix in Sync's `Process.Start` call.

Import currently passes `PathX` to `ImportExcel`, but only the browse button sets that. The empty check uses `PathBox.Text`, so a typed path passes the check and then the wrong file, or a stale one, gets imported. I will pass `PathBox.Text` instead. The box holds the browsed path too, so browsing still works. A typed path that doesn't exist is left to `ImportExcel` to report. The helper `IsFileInUse` used to report a missing file as "in use". It now returns false for a missing file, so the user won't be told the file is locked.

The settings file is the real cross-window bug. `WriteJson` serialises a fresh `TabCheck`, which holds only the two tab flags, over `DynamicDataSettingsPath`. Sync's `SaveLastPath` writes a fresh `RememberPath` to the same file. Each overwrites the other's data. I will merge both into one `DynamicDataSettings` type with `TabCheck1`, `TabCheck2` and `PathX`. `ReadJson` keeps the object it loads in `_settings`, and `WriteJson` changes only the tab flags on it. Sync will read the existing file, set `PathX`, and write it back. If the file is missing or holds the literal `null`, `ReadJson` leaves `_settings` unset, and the constructor's catch handles the exception. `WriteJson` then starts a fresh object, so the old path is lost in that case. That matches the current behaviour and needs no extra handling. Both using blocks must import the helpers namespace.

Tests should pin down five things. A Box export leaves the schedule's fields and filters unchanged. A path with spaces opens the right folder. A typed import path is the file actually read. Writing tabs keeps `PathX`. Saving a path in Sync keeps the tab flags.